Loading certain taxonomies goes wrong in three ways. When schemas import each other in a cycle, the check for whether a schema is already loaded never returns and crashes the load. Domain-member lookups can return arcs from other definition links or with other arcroles whenever more than one locator label matches. Hrefs whose path contains a slash come back with the wrong fragment. Cyclic imports should load, the lookups should honour every condition, and shortened hrefs should keep their original fragment.

CheckTaxonomyLoaded walks xsd.ImportedXsds recursively, matching only on XsdName. Nothing stops it from returning to a schema it has already seen, so when A imports B and B imports A and the wanted name is in neither, it recurses until the stack overflows. I'll keep the private two-argument signature and have it call an overload that carries a HashSet<XsdBO>. That overload returns null as soon as Add reports the schema is already in the set, and it passes the set down on each recursive call. Reference identity is enough here, since the same XsdBO instance is what appears in both import lists. Matching by file name only is left as is.

In the domain-member lookup, rowLabelFilter is built in a loop guarded by firstRow, probably as a chain of "or" comparisons on the label. Joined bare to " and arcrole=... and definitionLink_id=...", the "and" binds tighter than "or", so only the last label is restricted by arcrole and definition link. Putting the label filter in parentheses makes the extra conditions apply to all of the labels. I'll update the comment to describe the new form when no locator matches: the filter then starts with empty parentheses.

The href helper splits on '#' and, if the path has a slash, reassigns s to the slash split. s[1] then refers to a path segment, not the fragment. Splitting into a separate parts array keeps s[1] intact.

Tests should cover a two-schema import cycle searched for an absent name, which must return null. A filter with two labels should return only arcs that have the domain-member arcrole and the given definitionLink_id. A path like "a/b/c.xsd#frag" should shorten to "c.xsd#frag".